The generic GUI cache container level base type should stop carrying members that only make sense for group elements: the room level item setter, the group element cache and the has-images flag. The group element level must keep offering them, and its subclasses must still be able to override them.

Right now GroupElementCacheContainerLevel declares RoomLevelItem (setter only), GroupElementCache (getter) and HasImages (getter) as overrides of members on GUICacheContainerLevel. Those members belong to the group-element case, so I am taking them off the base in the related files. Once the base no longer declares them, each `override` here has nothing to override and the build fails. The comment on RoomLevelItem still applies: it must be set before Note, NewImageObject or Images is read.

I considered marking them `new` or making them plain non-virtual members. Instead I am declaring them `virtual` in this class, so it becomes the root of these members and any subclass that overrides them keeps compiling and keeps its polymorphic behaviour. The bodies do not change. One risk is code that reaches these members through a GUICacheContainerLevel-typed reference. Those call sites need a look and probably have to be retyped or cast to the group element level. Other subclasses of GUICacheContainerLevel that overrode the same members also need checking. A test should confirm that HasImages and GroupElementCache give the same results as before once RoomLevelItem is set, and that a derived override is still dispatched.